When a migration runs without a destination root folder, the folder it creates in Google Drive gets a stray ")" at the end of its name. The default name and description should be tidy and defined with the other Google constants. Google Forms should also be recognised by MIME type.

Today the migration core builds the default root folder title with the format "{0}_{1})", which leaves a trailing ")" after the timestamp. It takes the name, the description and the folder MIME type from GoogleDriveConstants, while the other Google MIME types and the default export key sit in the constants class in DalvaLin.Common. I want one place for these values. So I add the folder name "DalvaLin_Migration" and the description "Items migrated by DalvaLin." next to the MIME types. I also add the form MIME type so Drive forms can be told apart; where it gets used still needs a look.

In the core, I switch ComposeDestMimeType and the root-folder setup to the consolidated constants and drop the stray parenthesis. The name is set once when DestinationRootFolder is empty and reused for every user loaded afterwards, so all of them share one title. Any remaining references to GoogleDriveConstants probably need a look too. A test should check that the created folder's title is the name, an underscore and the formatted timestamp with nothing after it. It should also check the description and that the folder MIME type is GOOGLE_FOLDER_MIME_TYPE.